On the connection settings screen, the server address field and the region picker do not stay consistent. The field should be locked while a preset region is chosen and unlocked for a custom address. Picking a region should fill in its address and ask the user to save. Once a device database exists, the address should be locked again so the device cannot be pointed at another server.

The existing test already saves settings, reopens the screen, and checks that ServerAddress, DeviceName and DevicePassword come back without a save prompt. What it does not check is how the region selection relates to the address. The view model probably needs to work out SelectedServer from the loaded address. A known address maps to its ServerList entry. Any other address maps to a custom entry whose Address is null. ServerAddressEnabled should then be derived from that choice and from DatabaseExists, not set on its own, so the flags cannot drift apart.

Choosing a region goes through ServerSelectedCommand. That command should copy the region's address into ServerAddress and mark the screen dirty so ShouldPromptToSave becomes true. DatabaseExists must override everything and disable editing even when the custom entry is selected. Changes to that property or to the selection should raise notifications for ServerAddressEnabled. I'll extend the round-trip test to cover a preset address locking, LoadSettings with a custom address unlocking, picking ServerList[1] setting the UK address and prompting, and setting DatabaseExists locking again.